When I switch the streaming mode, either by picking an integer display option or by toggling a colour mask, the whole window freezes until the device starts streaming again, and it stays frozen indefinitely if streaming never comes back. Separately, building the options panel fails when the grid configuration has no IntegerDisplay section. The UI should stay responsive during the restart, and a grid without integer options should still load.

IntegerStreamingOption_Checked is shared by the radio buttons and the mask checkboxes. It disables the options, stops the timer and the device, and resets IsFirstCheck and IsFirstSample. Then it spins on the UI thread with Thread.Sleep(100) until ICModel.CurrentIC.IsStreaming is true. With no timeout, the dispatcher is blocked for the whole restart and the window stops painting and responding. I'll make the handler async void and replace the sleep with await Task.Delay(100). That keeps the same 100 ms polling and the same ordering: VariableStreamingDone is set and dt.Start() runs only after streaming resumes. The difference is that the message loop keeps running, and each continuation resumes on the UI thread. I'm choosing this over moving the loop to a background thread because everything after the loop touches UI-owned objects, and this avoids marshalling. async void is acceptable because this is an event handler. The options are already disabled first, so re-entrant clicks during the await should probably still be blocked. That is worth confirming now that the UI is live, and the loop still has no timeout. I also need the System.Threading.Tasks using.

While building the options, the code enumerates SelectSingleNode("IntegerDisplay") directly. That call returns null when the node is absent, so I'll guard the foreach and let the colour masks still be numbered from the same index. Tests should confirm that a grid without IntegerDisplay still builds its mask options, and that the window repaints while a restart is pending.